The ToolBox stacking layout code is hard to read because its locals have meaningless names: box2, val1 and num2. Anyone debugging how boxes are placed, trimmed at the bottom or grown to fill leftover space first has to work out what each variable holds. The same naming problem shows up in the sibling vertical-stack layout (container2, control2) and in the splitter drag handling (num). I want these locals renamed after what they represent so the layout logic reads clearly. Behaviour must stay exactly the same: the same positions, heights and growth rules.

The layout walks the owner's ToolBox children. Each visible one is placed at the running location and given the display width. An expanded box is trimmed when its Bottom reaches or passes the display height. The running Y then advances by the box's height plus SplitterWidth. The last visible box is kept in box. A second pass starts from that box's child index and walks backwards. It skips hidden boxes and adds each collapsed box's height plus the splitter gap into an accumulator. It stops at the first expanded box, growing it by the display height minus its Bottom minus the accumulator, unless it already reaches the reduced height. None of that is wrong. The trouble is that box2, val1 and num2 say nothing, while the comments already talk about "the last visible box" and "collapsed boxes below".

I'm renaming the loop variable to child, val1 to lastIndex and num2 to collapsedHeight, matching the comment's own wording. I considered reusing box as the loop variable, but box is deliberately the last visible box remembered after the loop, so the two need distinct names. I also considered restructuring the backward walk, but this is a naming-only pass. Changing control flow would risk shifting pixel results, and the worked example in the comment (200, 120, 22, 58) depends on it. In the sibling files I rename container2 to parent, control2 to ctl and num to dragDistance, and nothing else changes.

Since every expression keeps its exact operands and comparisons, the behaviour is identical. A test should pin the existing arithmetic. With display height 200, an expanded box whose Bottom is 120 and one collapsed 20-high box below it with SplitterWidth 2, the expanded box should grow by 58. A hidden box in between should contribute nothing, and an overflowing last expanded box should be trimmed to the display height.